In the site admin tool, clicking the buttons that fetch categories or update the gallery runs the whole job on the UI thread. That is the toolbar buttons and the fast-bar items barButtonItem3 and barButtonItem4. The window freezes and stops repainting until the work finishes. These operations should run in the background so the form stays responsive while they are going. The same holds for the other admin form that has the same bar buttons.

Right now toolStripButton2_Click and barButtonItem4_ItemClick each build a GetLocalGoodss with the form and call UpdateGallery directly. getClass_Click and barButtonItem3_ItemClick do the same with ReaderClass. Each of these calls runs synchronously inside the event handler, so the message loop is blocked for as long as the gallery update or class read takes. That blocking is the freeze. The fix I want is the smallest one. Each handler keeps creating its GetLocalGoodss instance, but instead of calling the method it starts a new Thread with a ThreadStart pointing at that method. Both methods already have the parameterless void shape ThreadStart needs. A BackgroundWorker or the thread pool would also work, but a plain Thread per click is the least intrusive here. It also matches what I'm doing in the sibling form, where GetLocalGoods gets the same treatment. I'll update the summary comments so they say the method is started on its own thread.

The risk is elsewhere. GetLocalGoodss holds a reference to the form, and ReaderClass and UpdateGallery probably touch controls. Those accesses will now come from a worker thread, so they still need a look, and any UI updates may need Invoke. Nothing stops a user clicking twice and running two jobs at once. The threads are foreground threads, so the process may keep running after the form closes until they finish. This file also needs System.Threading imported. A test should confirm the handler returns immediately and that the work still completes, updating the UI correctly.